Several static fields on TournamentScheduler have opaque short names (cup, cze, div, cza) that say nothing about what they hold. Their neighbours already have descriptive names such as OffenseSkills and CoachDifficultyKeys. Anyone reading the ranking, training-potential, skill-weighting or tactic code has to trace each use to work out what these fields mean. I want them renamed to names that describe their contents, with every reference across the project updated. Values and behaviour must stay exactly as they are.

TournamentScheduler holds several configuration tables with meaningless names. The float cup already has a comment calling it the exponent of the entry chance for a player in his last season whose rank has fallen behind his planned year rank. The ranking code feeds it into Mathf.Pow when it sets bank.ConditionLevel. cze is a key array ("Potential0" to "Potential5") that the player bank indexes by calendar difficulty to read the WT_Training potential. div is the skill-weight table chosen when j is nonzero, which fills this.Defense, so it is the defensive counterpart of OffenseSkills. cza is a two-column float matrix indexed by mode and sex, used in an action handler to compute 100 minus a factor times 100.

I will rename them after their roles, following the naming the class already uses: LastYearRankExponent, PotentialKeys, DefenseSkills and TacticFactors. PotentialKeys sits next to CoachDifficultyKeys, and DefenseSkills pairs with OffenseSkills. I am keeping them as static fields rather than moving them into a config object. That would change access patterns across partial classes and go beyond a rename. Initialisers, types and visibility all stay as they are.

Every reference has to follow. I know of the ConditionLevel computation, the Offense/Defense loop, the Potential initialisation and the ExecuteAction handler. Since TournamentScheduler is partial and internal, I will probably still need to search the rest of the assembly for other uses. Reflection or string lookups by field name would not break at compile time, so those need a check too. A clean build is the main guard. A useful test would confirm that ConditionLevel for a sample (yearRank 15, Rank 35) still equals 0.5 raised to the exponent. It should also confirm that the Defense values computed from the renamed table are unchanged.